The agent's conversation log can only hold user, assistant, step, note and error entries. There is no way to record a summary of earlier turns or a point-in-time marker. Messages that include pictures also cannot be reused as plain text, for example when condensing the history. Both are wanted so long sessions can be carried forward.

The entry kind enumeration in PluginAgent stops at User, Assistant, Step, Note and Error, so I add Summary and At. Code that switches over the kinds, such as rendering, saving and rebuilding the message list, probably needs a look so the new kinds are handled rather than falling through. While I'm in the file, I'll write the background worker as new Thread(delegate () { ... }). Without a parameter list the anonymous method fits both ThreadStart and ParameterizedThreadStart, which makes the constructor call ambiguous. The empty list pins it to ThreadStart.

A message's content can be a JArray of parts, some text and some pictures. For a summary or a text-only request I need that content as one string, so I add a private PlainText helper. It joins the parts with newlines in their original order. A text part gives its text, or an empty string when the text is null. Every part whose type is not "text", including one with no type at all, becomes "(a picture was attached here)". That is a broad rule, and it is worth keeping in mind if other part kinds ever appear. The helper uses Select, so the file needs System.Linq; I should check that it is already imported. A test should pin down the order of mixed parts, the null-text case, and that each picture produces exactly one note line.